The datacard and kneeboard images (datacard backgrounds, plan images, airport and parking charts) stay locked on disk for as long as the program holds them. While that lasts, the files cannot be overwritten, regenerated or deleted. Loading an image should leave its source file free.

The Theater_Left.jpg and Theater_Right.jpg datacard backgrounds are loaded with New Bitmap(fName). The same pattern shows up wherever pictures are read in this control and in fclsKneeboardMulti: Image.FromFile and Bitmap.FromFile for page backgrounds, the reform, holding, ingress and target plan bitmaps, and the ground and parking charts. The existing comments already say it: GDI+ keeps the file open until the image is disposed, so a chart PNG cannot be rewritten while it is displayed. My fix is to read the whole file with File.ReadAllBytes and build the image from a MemoryStream. That releases the handle right away, and the stream stays alive as long as the image needs it. I prefer this over cloning a FromFile image and disposing the original, because it is one uniform line at each call site.

The .dds paths go through DevIL.LoadBitmap and may need a separate check. The existing File.Exists checks stay in place. For the Left/Right loaders, the existing Try/Catch and its "Can't find" message stay in place, so a corrupt file still lands there. The old comments about file locking become wrong and have to go. A test should load a chart and then overwrite or delete that file while the image is still in use.